Several UI tests each build the same one-flat measure list (Opole, Polna 1, Jan Nowak) by hand and clear the password before loading it into the tree. This copy-pasted setup is noisy and easy to get subtly wrong. Each test should state only the devices it cares about and load them the way an unencrypted file is loaded.

Right now this import test writes out the full measure_list, measures, address and subject wrapping around its two device elements. It then sets AppControl.InstanceAC.Password to null and calls app.Tree.loadXmlData. JobTests and MenuTests repeat the same wrapper and the same two-step load, so the fixture lives in several places. I am adding a static FlatXml on the App test helper that wraps a device string in the standard flat, and a Load method that clears the password and feeds that XML to the tree. This test then passes only the two device elements. I prefer this to a shared constant because each test needs different devices, and the password reset has to happen with every load anyway.

One difference to check: the shared wrapper carries allowPlainExport="0" on measure_list, and this test's old inline XML had no such attribute. The assertions here only look at each device's id, addrRF, type and isAddrCoded after importNewData. So the attribute probably doesn't matter, but I still need to confirm that loadXmlData does nothing with it that changes the stored address. The test should still pin down that 00001111, which is in the imports file, becomes isAddrCoded="True", and that 00003333 stays "False".